When the Veriban taxpayer check gets no answer because the service is unreachable or the call fails, the method that checks whether a tax number is an e-invoice user quietly reports "not an e-invoice user". The caller should get an error, so that an invoice is not handled as an e-archive document just because the service was down.

Right now the taxpayer check in EBelgeYonetim wraps the whole service call in an empty catch. Any communication failure ends up as isEFatura's default, and so does a null response or a null description, because those throw on the Description read or the Contains call. The comment even says so. A true result comes back only when the description contains "E-FATURA mükellefidir". A failed call therefore looks exactly like a real "no". I want to keep the true/false contract for answered queries and rethrow everything else. Before rethrowing, I log the exception through Helpers.ExceptionHelpers.ErrorRegister so the failure is still recorded. I could wrap it in a custom exception, but rethrowing as-is keeps the original type, and the test depends on that. Callers of EFaturaMusterisimi probably need a look now, since they may assume the method never throws.

The test switches the server to Veriban. It then points the VeribanEArsiv client endpoint at a bad address by appending a suffix, and asserts that EFaturaMusterisimi on a known customer throws some CommunicationException. A finally block restores the address so other tests are not affected.